The end-to-end test harness starts the game in its own process, feeds it a whole list of commands at once, closes the input, and only afterwards looks at the screens it printed. That rules out tests that must look at the board before acting. Each level's grid holds different words in different places, so a test cannot know in advance where to drag. I want tests to run one command at a time, read the screen it produced, and choose the next command from it. They should also be able to drag a word in either direction and quit cleanly so saved prefs can be checked.

Today `Game.Run` starts `dotnet start.dll` in a fresh temp folder and writes every command to standard input. It then closes the input, waits up to 120000 ms for the process to exit and keeps the whole output as one string. That string is split on lines beginning with "=== " into a list of `Screen`s, and tests read `Last`. This suits a fixed script like tap Play, tap Normal, wait. It cannot drag a word found on the board, because the board is only known after the commands have already been sent. Starting the process again for every step doesn't help either, since the level and its random grid would be lost.

So I'll make `Game` a live session. The constructor starts the process and reads its first screen. `Do` writes one command at a time and reads after each. The reading needs a reliable end-of-response marker. A printed screen appears to end with a line starting "font: ", so I read lines until I reach one. A drag in progress probably prints a "(finger down)" line followed by its own dump that also contains a "font: " line, and that one must not end the read. I'll keep a flag: "(finger down)" sets it, the next "font: " clears it and reading goes on, and the following "font: " stops. Everything read goes into `Said` for that command, and the full log is appended to `Output`, which becomes a `StringBuilder`. `Screen` holds the last "=== " block of `Said`. The "Exception" check now runs per command, so a failure shows up at the step that caused it. If the stream ends (ReadLine returns null), I leave `Screen` as it was rather than build one from a partial block.

The process now lives across calls, so cleanup matters. `Game` becomes `IDisposable` and kills the process if it hasn't exited. Tests wrap it in `using`. `Quit` sends "quit" and asserts `Ended`, which waits up to 10000 ms for exit. Prefs are written to disk on exit, so that wait is what makes `Prefs()` reliable afterwards. `Level()` bundles tap Play, tap Normal, wait 1, since most tests begin there. On `Screen`, `Drag` takes a `backwards` flag that swaps the two endpoints from `Find`, so a test can check that a word is still accepted when dragged from its last letter to its first.

The play tests all need rewriting against `Do`/`Said`/`Screen`. The old "wait 2" check for "00:02" becomes a check that the clock reads "00:01" after `Level()` and "00:04" after another "wait 3". Tapping in the program probably should only hit objects that take clicks, not any transform with that name. That still needs a look alongside this, because the pause test expects "nothing to tap: Pause" while the pause screen is on top.

The tests should cover these cases. Dragging two words, one of them backwards, plays a slide sound, dims both words, lowercases the end letters of the backwards one, draws the line in the reversed direction, and after quitting saves AccWords=2 and the right AccLetters. A drag that stops one cell short hisses, draws no line, and saves no AccWords. Finding every word leads to EndGame with 3 stars, and Next brings a different grid. The clock stops under Pause and Shop. While Pause is open the grid takes no touch.